The evaluation-register test builds a group, a session and a plan, then calls mpObtenerRegistroEvaluacion without setting the institution's absence-failure percentage (configuration code 00065). The test relies on whatever value happens to be present. It should fix that percentage explicitly so its result is deterministic.

Right now the test creates a group with mlGrupo(2), adds one session dated 2 April 2024 marked "S", builds the plan, and asks CNReportes for the evaluation register. The register probably decides failure by absences using the percentage stored in dbo.ConfiguracionSistema under code 00065. The test never sets that row, so the outcome depends on seed data or on earlier tests. On top of that, CNLogin caches the configuration in pConfiguracionSistema, so a value loaded earlier in the run could still be used even if the table changes.

I'll update the row for BaseDatosLocal.Empresa to '30' using the existing mlEntero helper with RETURNING 1, and then null out CNLogin.pConfiguracionSistema so the report reads the fresh value. The cache is probably shared across tests, so I still need to check whether other tests now see 30 and whether they should reset it. The assertions need to match what a 30% threshold gives for this one-session group.